There is no text chat in a match yet, and the HUD panels ignore the UI scale setting. Players want to type messages during a session. Typing must not open voice capture, so the match needs to know when the chat input line is open and what the player's voice settings are. Chat and the HUD should also follow the player's UI scale.

AutoloadMatchRuntime implements both IMatchClientRuntime and IMatchUiRuntime. At the moment it only exposes things like IsConsoleOverlayOpen, ConnectedAddress and the Steam helpers. Both interfaces are gaining members. The client runtime gets IsChatTyping, so voice capture stays off while the chat's input line is open, and it gets the VoiceSettings. The UI runtime gets a nullable IUiScaleService, so HUD roots can register for scaling. Since this class implements both interfaces, it has to provide all three members or it will not compile.

I keep each member a thin pass-through, the same pattern IsConsoleOverlayOpen already follows. IsChatTyping reads ChatService.Instance and compares with true, so a missing chat counts as not typing. Voice falls back to VoiceSettings.Default when _settings is null. UiScale returns UiScaleService.Instance, which may be null, and that is why the property is nullable. The overlay code hands the chat that same instance, so the chat and the HUD share one scale service. Tests should check these fallbacks: with no chat, no settings service and no scale service loaded, the properties return false, the defaults and null instead of throwing.